Every call to our custom tween helpers, the XY local-move on Transform and the anchored-position move on RectTransform, has to pass an Ease, even when the caller wants the usual easing. Callers should be able to leave it out and get a sensible default, which cuts the boilerplate.

DoLocalMoveXY takes a Transform, a destination, a duration and an ease, all required. It builds a DOTween.To tween that writes only x and y back, reads z fresh each frame, applies SetEase(ease), and leaves the tween paused. DoLocalMoveAnchoredPosition on RectTransform follows the same pattern. The only thing needed is for callers to be able to skip the easing argument. Giving the ease parameter a default of Ease.OutQuad does that without adding overloads, and it keeps the two helpers consistent, so both files change together. OutQuad is probably a reasonable UI default, but I'm choosing it here.

Existing call sites that pass an ease still compile and behave the same. Ease is the last parameter, so a default value is legal there. A test should check that a call without an ease produces a tween using OutQuad, that x and y reach the destination while z is kept, and that the tween starts paused.